The first operating-mode branch in the KNX/ME object setup compares the configured DPT against BaseDptHvac.DPT_1xx. Other project types each check their own differently named value (DPT_1, DPT_20, DPT_1X, DPT_1X_STD). When a user selects the HVAC-mode DPT 20.105, it should produce the matching operating-mode objects here too, with the KNX and ME lists staying paired.

This file builds two mirrored if/else chains on opModeConfig.OpmodeDpt. On the KNX side, the first branch creates object 3 through CreateKNXMEObject with conversion 0, and DPT_5X creates object 4. On the external side, mExternal.CreateMEObject creates the paired SIG_KNX_ME_S_HEATMODE_ATW object with KNX signal 3 or 4. The first branch is keyed on DPT_1xx, a name whose meaning is unclear. It does not line up with the values the sibling builders check. I want every builder to key the HVAC-mode option on the same value, DPT_20105. Adding aliases or per-file names would only keep the scatter going.

Both chains have to change together. If they don't, the two sides create different numbers of objects and the pairing by `i` drifts. The existing rule stays the same: a DPT that matches none of the options skips the slot on both sides. The DPT_5X branch and the third option are unchanged. The other project builders need the same switch to DPT_20105. Any place that still refers to the old names probably needs a look. A test should set OpmodeDpt to DPT_20105 and check three things: KNX object 3 is created, the ME object with signal 3 is created, and both lists have equal length. A second case should confirm DPT_5X still produces object 4 and signal 4.